In the Big Two game screen, the check for whether a seat belongs to the local player is written out twice: once when a turn starts and once when a play arrives. Both copies compare the member's id with the logged-in player's id. This is a refactor with no change in behaviour. The check should live in one place so the two paths cannot drift apart.

Right now the turn handler works out `mine` by calling `GetMember(turn.iCharId)` twice, null-checking the first result and comparing the second one's `id` with `RenteZo<LoginManager>.GetInstance().bxj().id`. The play handler does the same comparison on a member it has already looked up. The logic is the same in both, but the turn handler does the list search twice and spells it out differently. If one copy is ever changed, say to compare by chair or to handle spectators, the other could be missed, and the play bar would show for the wrong seat. What the login accessor `bxj()` returns is unclear from its name, and it is better not to repeat it.

I'll add a small private helper next to `GetMember` that takes a `RoomMember` and returns true when it is non-null and its id matches the logged-in id. Both handlers will call it with the member they look up. Taking the member rather than a chair number keeps the play handler's existing lookup, which it still needs for other work, and lets the turn handler look up only once. The null case has to stay false, so an unknown chair never opens `mPlayBar`. A test should pin down that the play bar turns on for the own seat, stays off for others, and stays off when the chair has no member.